Some names in the cable assembly view models are misleading or misspelled, which makes the test-flow code harder to read and search. The handler for the test-aborted status message is spelled "HandleTestAbortedtStatusMessage" on the shared test state delegate and in every view model that forwards to it. In the measurement test view model, the retry confirmation text and its dialog result still carry names that talk about a passed test plan or a failed retry, but they actually ask whether to run the full test again. Rename these so the names match what they do. Behaviour and user-visible text must stay exactly the same.

The shared test state delegate exposes a public method named HandleTestAbortedtStatusMessage, with a stray "t" before "Status". Each view model registers a TestAbortedStatusMessage handler with the messenger through a lambda that casts the recipient and calls a private method carrying the same misspelling, and that method forwards to the delegate. RunMeasurementTestViewModel and RunPolarityTestViewModel both do this. Another view model calls the delegate directly from its own abort handling, after clearing emergencyAbort. The typo spreads to every place that copied the name, so searching for "TestAborted" handlers gives inconsistent results.

In the retry path of RunMeasurementTestViewModel, two strings are prepared per block type. One applies when everything has already passed. The other is the plain "Are you sure you want to run the full test again?" prompt, and it lives in a variable named messageTestPlanPassed. The else branch shows that prompt and stores the dialog index in retryFailedResult, then returns on index 1 (Cancel). Neither name fits. The prompt is not about a passed test plan, and the dialog confirms a full retry, not a retry of failed items. I'll call them confirmFullRetryMessage and fullRetryResult. The GetString keys stay unchanged, so translations are unaffected.

While I'm tidying names, the view model that holds a TestBlockActionToStringConverter stores it in a field called testPlanActionToStringConverter, even though the constructor parameter and the type both say "TestBlock". I'll rename the field to testBlockActionToStringConverter. Every call site that maps AvailableActions to dialog strings has to follow, and the constructor assignment becomes this.testBlockActionToStringConverter = testBlockActionToStringConverter. The explicit "this." matters here because the field and parameter share a name.

This is purely a rename, so it has to happen everywhere at once. The delegate's public method changes, so every caller has to change too: the measurement and polarity view models, the other view model, and probably more callers elsewhere that I should find by searching the solution for "Abortedt". The messenger registrations use lambdas, not reflection or string names, so the compiler will flag any caller I miss. Nothing binds to these handlers from XAML, as far as I expect, but I'll do a quick text search to confirm. I'm deliberately not merging the two identical confirmFullRetryMessage assignments out of the branches. That would be a behaviour-neutral restructure beyond the scope of a rename, and keeping the branches parallel keeps each block type's pair of messages together.

No behaviour changes, so a successful build is the main check. An existing or new test should still confirm three things. Sending a TestAbortedStatusMessage through the messenger clears TestIsFinishing and TestIsActive on the target. The measurement view model still updates its display state afterwards. Choosing Cancel (index 1) on the full-retry confirmation still returns without starting the test.